With a culture whose week starts on Monday, the "this week" and "last week" relative date options are wrong whenever today is a Sunday. "This week" covers tomorrow through next Sunday instead of the Monday just gone through today. "Last week" gives the current week instead of the previous one. The error shows up in the displayed range text, in the generated SQL filter, and in the computed begin and end dates, so Sunday reports show the wrong data. All three should give the correct week on Sundays, and Sunday-first cultures must keep their current behaviour.

The week ranges all start from `_today` and `DayOfWeek`, where Sunday counts as 0. For `ThisWeek` the end is `_today.AddDays(7 - dow)`, which normally lands on the coming Sunday. For `LastWeek` the end is `_today.AddDays(-dow)`, the most recent Sunday. If `DateTimeFormatInfo.CurrentInfo.FirstDayOfWeek` is 0 (Sunday), one day is taken off so the week ends on Saturday. The start is always six days before the end. This works on every weekday, but Sunday is a special case.

When today is Sunday, `dow` is 0. For a Monday-first week, `ThisWeek` then ends at today plus seven, the following Sunday, and starts tomorrow. The correct week is the one that ends today. `LastWeek` ends at today, which is really this week's range. Both are off by exactly seven days, and only on Sunday and only when the culture does not start weeks on Sunday. For a Sunday-first culture on a Sunday, `ThisWeek` gives today through the coming Saturday and `LastWeek` gives the previous Sunday through yesterday. Both are already right, so that branch must not change.

My fix: when the culture is not Sunday-first and today is Sunday, take seven more days off the computed end. Making it an `else if` after the existing `FirstDayOfWeek == 0` check keeps the two adjustments exclusive, which matches the analysis above. I also thought about rewriting the calculation as an offset from the culture's first day, something like `(dow - firstDay + 7) % 7`. That would be more general, but it would rewrite the calculation for every day and every culture. I would rather keep the existing formula and correct only the one case that is wrong. One caveat stays: the code only tells "Sunday-first" apart from "anything else". A culture that starts weeks on another day, such as Saturday, is still handled as if it started on Monday. I won't change that here.

The same logic appears three times: in the text for the displayed range, in the SQL `Date(#field#) BETWEEN` filter, and in the `beginDate`/`endDate` calculation. Each has a `ThisWeek` and a `LastWeek` branch, so six places need the same adjustment. If I miss one, the label and the query will disagree on Sundays, which is worse than being consistently wrong. A shared helper would remove the duplication. Since I'm limiting this to the fix, I'll add the same adjustment at each site and update the explanatory comments in the display branch so they mention the Sunday case.

Edge cases: because only whole days are added and subtracted, month and year boundaries are handled by `DateTime` arithmetic. A Sunday on the 1st of a month, for example, still gives the correct previous Monday. Any other relative-date code based on `DayOfWeek` probably needs a look for the same Sunday assumption, but the month options don't depend on weekday.

Tests should fix `_today` to known dates, which probably requires setting it directly, and set the current culture. With a Monday-first culture on a Sunday, `ThisWeek` should run from the previous Monday to today, and `LastWeek` from the Monday before that to the previous Sunday. On a Wednesday, the documented example of Mon 8th to Sun 14th and Mon 1st to Sun 7th must still hold. With a Sunday-first culture, both a Sunday and a Wednesday must give the same results as before. Each case should check that the display string, the SQL dates, and `beginDate`/`endDate` all agree.